Tests that simulate pressing the death-recap hotkey repeat the same two steps, queuing End and advancing the simulation 0.1 seconds, in many places across JobTests and RuleTests. The intent gets buried, and changing the recap key or its timing means editing every copy. Each test should state the intent once.

Today each recap toggle in the tests is written out as Input.QueueKeyDown(KeyCode.End) followed by Run(0.1f). In RecapKeyTellsThereIsNoDeathThenTogglesAndCloseCloses that pair appears three times: once to get the "No death recorded yet" HUD message, once to hide the window, and once to show it again. RuleTests does the same around the chat-focus check. The key choice is a detail that tests should not each encode. PluginTest already holds shared helpers such as ClickMap and a helper that ends with Run(0.1f), so a protected static PressRecapKey there fits. I prefer it over a general "press any key" helper because the name says what the test means.

The helper has to keep the exact same key and the same 0.1 second run, so every assertion still sees identical frames. The tests themselves should not change in what they check: the toggle, the empty window after the second press, and no response while chat has focus. Other test files that repeat the pair probably need the same swap, and I still have to check them.